In the buy-menu weapon previews, every preview adds its own directional key light on the shared preview layer. Because a directional light reaches every model on that layer, each weapon is lit once per preview that exists, so the models come out brighter the more previews there are. Each preview should be lit exactly once, the same way for all of them.

Right now the preview setup in SunstoneBuyPreviewRenderer builds a camera with its own RenderTexture and then, for every weapon, adds a "Key Light" child. That light is directional, with intensity 2.2, a warm colour, and a culling mask of 0x80000000, which is the preview layer. Directional lights have no range. So a preview model on that layer picks up every key light that any preview created, and the lighting stacks with the number of weapons. Giving each preview its own separate layer would also work, but it costs one layer per preview. Changing the culling masks would not help, because every model sits on the same layer.

The simpler fix is to create the light only for the first preview, when index is 0. That one light, with the same rotation, intensity, colour and mask, then lights every preview the same way. One edge case needs care: the light is parented to the first preview's root, so if that root is destroyed or hidden while other previews are still alive, the others go dark. I should check how the roots are managed over their lifetime. A test should count the directional lights on the preview layer after several previews are built and expect exactly one.